After the attachment list of a production order (and of the related entities that load attachments the same way) is reloaded, bound UI does not refresh. The loader replaces the backing list silently, so screens keep showing stale attachments until something else forces a rebind.

The loading method runs the stored procedure through myConexao. Only after it returns does it assign a fresh List to myAnexos and fill it from the first table of the returned DataSet, clearing each item's Conexao. Because it writes the field and not the Anexos property, no PropertyChanged fires, and the comment even says so. Anything bound to Anexos never learns that the list object changed. I'll raise NotifyPropertyChanged(nameof(Anexos)) once, right after the loop, and drop the outdated half of the comment. Going through a setter instead would fire the event before the list is filled. Notifying per item would be noisy, and a plain List has no collection events anyway.

If the procedure throws, the old list stays and no notification goes out. That is correct, since nothing changed. An empty result still raises the event, which is wanted. The two sibling loaders with the same pattern need the same one-line addition. A test should subscribe to PropertyChanged, call the loader, and assert exactly one "Anexos" event once the list is fully populated. It should also check that none fires on failure.